The EditorTests constructor builds its data folders from paths with a hard-coded backslash, such as "MidaRix Support\Templates". Under Mono on a non-Windows system this creates one folder whose name contains a backslash instead of a nested folder. The editor tests then run against a broken layout. The folder setup needs to produce the right nested structure on every platform.

Right now the constructor loops over four strings and passes each one, joined to _Data, to Directory.CreateDirectory. Two of them hold a backslash. On Windows that is a separator. Under Mono on Linux it is an ordinary character, so I get a single "MidaRix Support\Templates" directory and no "MidaRix Support" parent. Later the constructor copies files from the 005 library data into "MidaRix Support", which probably fails or lands in the wrong place.

I could change the literals to use Path.DirectorySeparatorChar, but splitting each folder into its name parts and joining them with IO.Path.Combine is cleaner, and Combine already accepts an array. The single-name entries, "Contracts" and "Invoices", become one-element arrays. I should still check the rest of this file, and the new template tests, for other backslash literals. A test should confirm that "Templates" and "Sections" exist as subfolders under "MidaRix Support" after setup.